The hotel dish-selection setup still compares `selectPanel_.chipType` against the raw numbers 18, 19 and 20 to pick the hotel level. Those bare numbers hide their meaning and can drift from how the rest of the code names hotel chip types. The level check should read by name, and the behavior should stay exactly the same.

Right now, when the hotel dish list is built, `hotelType` starts at -1. It becomes 0, 1 or 2 when `selectPanel_.chipType` is 18, 19 or 20. That index then guides the loop over `ap_.player.openDish`. The numbers mean the level 1, 2 and 3 hotel tiles, but nothing at the call site says so. The same three checks are repeated in the hotel slot-count code, the office/hotel stats drawing and the hotel iteration in the object layer. The sea port (31) and the station and railway tiles (26, 27, 28) have the same problem elsewhere.

I'll swap the literals for `MapChip2.TYPE_HOTEL_LV_1`, `_LV_2` and `_LV_3`. That keeps the separate `if` checks and the -1 default as they are, instead of moving to a lookup table. The result is a pure rename. Those constants have to exist on `MapChip2` with the values 18, 19 and 20, and that still needs a check. A test should confirm that each hotel level still maps to the same `hotelType`, and that any other chip type leaves it at -1.